When a source file's name or extension contains a dollar sign, the target file name built from a template with {filename} and .{extension} placeholders comes out wrong, because the dollar text is treated specially. The target name should hold the source name exactly as it is written.

The code takes the source file name, splits it with Path.GetFileNameWithoutExtension and Path.GetExtension, and drops each part into targetFile using Regex.Replace with a case-insensitive match on {filename} and .{extension}. The third argument of Regex.Replace is a replacement pattern, not plain text. That means sequences such as "$0", "$&" or "$_" in a file name get turned into group references or the whole input, and the name is mangled. Doubling every "$" to "$$" makes each one a literal dollar. I'm keeping the regex calls because they give case-insensitive matching, which a plain string Replace on this code path would lose.

Edge cases: a name ending in "$", several dollars in a row, and "$" inside the extension. Tests should check that names like "a$1b.mod" and "x$_.sys" come out unchanged in the target. Other places that use Regex.Replace with file names probably need the same review.